The main-window simulator test leaves the program's global state behind. It swaps in a Simulator as the selected device and fills the shared data store, then never puts either back. Later tests may inherit a different device, a store that already holds readings, or a stale last frame and unit. The test can also pass its "at least three readings" wait on leftover data instead of fresh readings. Every test that drives the main form should start from an empty store with known settings and restore the previous state afterwards, so results don't depend on test order.

Right now SimulatorReadingsReachLabelsListAndChartUntilDisconnect calls Program.Start and assigns a new Devices.Simulator to App.SelectedDevice. It builds a UI.MainForm inside a Using block and checks that its handle is non-zero. It then clicks MenuConnectionDisConnect and waits for App.Data.Count to reach 3. It never resets App.Data first and never restores SelectedDevice, Data, LastFrame or LastUnit. Any readings left by an earlier test count toward that wait, and whatever this test leaves in the store and the device slot carries into the next test. The network and device-function tests each keep their own try/finally to save and restore some of these globals. Each one restores a different subset, which is how a gap like this one slips in.

The sensible fix is one base class that captures SelectedDevice, Data, LastFrame and LastUnit when it is constructed. It also gives the test an empty DataStore, and it writes the four values back in Dispose. xUnit constructs the class per test and calls Dispose afterwards, so no test body needs its own finally block. There is already a SimulatorForm base that builds the form with a Simulator selected. I'm splitting its state-keeping out into AppState so the network and device-function tests can inherit just that part; they build their own forms, the device-function tests with other devices. This test does exactly what SimulatorForm sets up: Simulator selected, empty store, LastFrame Nothing, LastUnit "V", and a MainForm ready to use. So it should inherit SimulatorForm and use its Form field instead of creating its own.

The test body then loses its Using block and its explicit handle assertion. I still need to check that SimulatorForm forces the handle to exist and disposes the form in its Dispose before the base restore runs. Otherwise the click on MenuConnectionDisConnect or the chart drawing could act on a form without a handle, or the form could outlive the test. SimulatorForm also now sets LastUnit to "V" and LastFrame to Nothing, which the old test left alone. That should fit the assertion that lblCurrent ends with "V", but I want to confirm it doesn't change the labels' first text in a way the assertion misreads.

The other assertions stay the same. Readings must reach lblCurrent, at least three lvLog items and the chart image. The plot centre must be opaque. After the second click on MenuConnectionDisConnect, App.Connection must be Nothing and the count must not change over the 1.2-second wait. With a fresh store, the count of three now has to come from this run, which makes the test more meaningful. Running it alongside the network and device tests in either order should give the same results.